The order editor can lose or keep the wrong data in two cases that no test covers. If I search for an order that has two lines, edit the quantity on the second line, tab to the next box and press Reset, the box should go back to the stored value. Editing and saving again afterwards must not write the discarded quantity. On Mono this is not reliable. Adding two orders one after the other in the same visit must also save both, numbered in sequence, with no error message.

The form's handler that re-enables dgvOpen, focuses txtSearch and then calls RefreshOrders (probably Reset's path) assumes the bound row still holds what was last read or saved. Under Mono that is not so. When a box loses the focus, Mono writes its value into the bound row of rstApp.tblOrders. It ends that edit at once on every row except the first. On a second search line, the typed "999" therefore sits in the DataTable as a pending change. Reset does not clear it, and a later Edit and Save can write it out. My fix is to call rstApp.tblOrders.RejectChanges() there and then bndOrders.ResetBindings(False), guarded by a check for Mono.Runtime. I keep it to Mono rather than running it always because the row-writing behaviour is Mono's. Reset already means "discard unsaved changes", so dropping everything since the last read or save is the intent, not a side effect. It only has to run before RefreshOrders so the refreshed view shows the stored values.

To test that nothing goes wrong when adding twice, I need to watch for a message box and then stop watching. WhenShown and WhenMessage start a timer but give the caller no handle to it. I will turn both into functions that return the waiting timer, so a test that expects no message can dispose it. Existing callers that ignore the result keep working.

The tests should pin these points. Two adds with models M8 and M9 on site 0Y produce orders 70000 and 70001 and raise no message. For a second line of 70001 with Qty 7, txtQty reads "7" right after Reset. After Edit and Save, the stored quantities for 70001 are exactly 5 and 7.